The offline test path that drops the local player straight into the palace world scene no longer builds. The network manager, world scene constructor and appearance-capabilities encoder now use different parameter names. The local-only entry and the modern appearance bootstrap must compile and behave as before.

This partial of WorldScene builds a scene for the independent palace. It creates a NetworkManager with independentPalace: true, passes prepareViewer: false to the WorldScene constructor, and sets the local state at 432, 260 on map 61002. Later it feeds HandleModernAppearanceCapabilities a capabilities packet encoded with prototypeAccepted: true. The parameters behind those named arguments have probably been renamed alongside the new login hand-over, which now constructs WorldScene with just the game, network and world. That leaves these call sites naming parameters that may no longer exist. The fix is to follow the new names, localOnly, qualarexOffline and server, and keep the same literal values. The meaning of qualarexOffline is unclear to me.

I only rename the arguments. I do not switch to positional arguments, because the named form documents what each boolean means. I still need to check that each renamed parameter means the same thing as the old one. For example, I should confirm that server: true still marks the capabilities as accepted the way prototypeAccepted did. A test should enter the local palace scene and verify three things: the pending teleport to (61002, 432, 260) applies, the network stays offline, and the appearance snapshot is read after the capabilities exchange.